The Edit button on each row of the user notes grid points at the wrong record. It passes the user's id rather than the note's id, so editing a note opens the wrong thing. Each row's Edit button should open that row's own note, and a test should guard this.

In AccountNote, the grid's Edit button builds its action as "/user/note/edit/?UserId=[UserId]". The placeholder is filled from each row, so every row does get a value. The trouble is that all of a user's notes share the same UserId, so every row carries the same user id. The edit handler can't tell which note was meant. The Delete button already uses UserNoteId, and the test checks that. So the fix is to make Edit match: use UserNoteId as both the query key and the row placeholder. I'll also update the comment so it says each row carries its own note's id. Probably the edit handler reads UserNoteId, but that still needs a look.

For the test, I'll reuse the existing notes flow. It saves a note named "groceries", then reads the grid once into a variable and asserts that both the delete link and the edit link contain that note's id. That pins the edit URL to the specific note and not to the user. The delete and deleted-flag checks stay as they are.